In MissionBadges, the dictionary that maps a level number to the badge icon shown at that level is named BadgeToLevel, which states the mapping backwards. Anyone reading Start or GetBadgeAtLevel can misread which side is the key. The field should be renamed so its name matches what it holds. Behaviour must not change.

Start fills the dictionary by walking AllBadges and, for each entry in LevelsShownAt, adding the level as the key and BadgeIcon as the value. GetBadgeAtLevel then looks up a level and returns the icon, or MoreComingSoon when the map is null or lacks the key. Keys are ints (levels) and values are GameObjects (icons), so the name BadgeToLevel is inverted. I'll rename the field to LevelToBadge, which reads the same way as GetBadgeAtLevel. Adding a comment next to the old name would leave the misleading name in place, so renaming is better.

The field is private, declared without an access modifier, so it is probably only referenced in this class. I'll still search the project for any other uses, such as reflection or string lookups. The null-map fallback before Start and the duplicate-key throw in Add both stay exactly as they are; fixing them is out of scope here. This is purely a rename. A test only needs to confirm that GetBadgeAtLevel still returns the configured icon for a listed level and MoreComingSoon for an unlisted one.